The lunar exploder's mortar storm ignores whoever the AI is actually fighting and always drops its barrage on the first player. In multiplayer, or when the AI has picked a different target, the attack lands in the wrong place. It should centre on the AI's current enemy, falling back to the first player only when there is none.

MortarFireWave looks up a BaseAI by calling GetComponent on the entity state itself, which means on the body's own game object. The BaseAI probably lives on the CharacterMaster and not on the body, so that lookup finds nothing. Body stays null and the code drops through to PlayerCharacterMasterController.instances. So the "current enemy" branch is probably dead, and every wave targets the first player. The fix is to go through self.characterBody.master to reach the BaseAI and read currentEnemy.characterBody from it. The first-player fallback stays as it is. The doc comment also has to say the BaseAI is on the body's master. I still need to check whether master can be null for a masterless body.

The existing mortar test only uses a default scenario, where the first player and the target are the same, so the bug does not show. I'll add a second player at (-40, 0, -40) and set it as the hurt body's master BaseAI currentEnemy. Then I'll clear the fired projectiles, enter LunarExploderMortarStorm, step the engine, and assert that the first shot's offset from that enemy is one of the pizzaLocations.